The quote service client in the club accounting app is missing the completion argument types for the asynchronous forms of four service operations: AuthChallengeFlat, Authenticate, LookupSecurity and NOCAAuthenticateHack. Code that handles these calls' completion events has no types to refer to, so the client is incomplete and probably does not build. Please provide the missing types so the async completion of each call can report its error, cancellation and user state. They should match the existing generated web service client code for the quote service.

The file already holds generated proxy support classes in the JalmeTro.ClubAccounting.QuoteService namespace. It has no completed-event-args types for AuthChallengeFlat, Authenticate, LookupSecurity or NOCAAuthenticateHack. The Quotes client is a SoapHttpClientProtocol with synchronous LookupSecurity and LookupQuotes methods. Its asynchronous plumbing and the completion delegates for these operations probably expect one args class per operation. Those references still need a look, but without the classes there is nothing for them to bind to. The meaning of the NOCAAuthenticateHack name is unclear to me, and I keep it exactly as the operation is named so the pairing lines up.

I add four small classes in the same shape the rest of the file uses. Each gets the GeneratedCode, DebuggerStepThrough and DesignerCategory attributes and derives from System.ComponentModel.AsyncCompletedEventArgs. Each constructor is internal, so only code in the same assembly can create these objects. It takes the raw results array along with the exception, the cancelled flag and the user state, passes the last three to the base class, and keeps the array in a private field. I could also add typed accessors that unpack the results, such as the profiles and overflow flag that LookupSecurity returns through out parameters. I hold back because I haven't checked what each response carries. The classes are partial, so accessors can be added later without touching this code. Until then, callers get only what the base class offers: Error, Cancelled and UserState.

The classes must sit inside the existing namespace block, after the last current class and before its closing brace. Other changes to the service client and settings, such as the URL setting the Quotes constructor reads, need to stay consistent with this. A test should confirm the assembly builds with these types. It should also check that an async completion for each operation hands a handler args whose Error, Cancelled and UserState equal what was passed in.